Several cashier features have no tests that check what actually happens. A bank-card payment seems to be left off the order receipt. For newer payment methods such as ApplePay and JD Wallet, the pay-type name in reports may not match the code the payment pages save. Sale records do not clearly carry a pay status. After a member logs out, the member's card may stay active for the next sale. I want these behaviours fixed where needed and covered by tests that check printed receipts, not just that printing does not crash.

Today the WeChat slip test builds a PrintPay for a weixin_se callback and asserts nothing. It passes as long as the constructor does not throw. Nothing in the suite checks what reaches the printer. On the order receipt, only pay-type codes 1, 2, 3 and 8 print the full block: logo, amount, buyer account and refund code. Code 6 is the code for "bank" (the refund branch table puts "bank" at that index), so it falls to the default branch. A bank-card payment therefore probably prints without its amount or transaction number. The fix on the printing side is to treat case 6 like case 8, with the bank card logo, and add 6 to the full-block condition.

To test a receipt I need its printed text. The test setup already points the CUPS queue "receipt" at 127.0.0.1:9100. I'll add a small helper, ReceiptPrinter.Printed. It listens on that port, runs the print action, waits up to 30 seconds for one job, saves it to a temp file and turns it into text with ps2ascii. A fake printer object would be another option, but it would skip the real print path, and the missing bank block is a rendering problem. Listening on the real port tests what a customer would actually get. The WeChat test can then check for "12.50" and the transaction id "4200000001" in the output.

The new order-receipt test needs an order row: I insert cashier_orders with a fresh order_sn and count_id 7. It also sets printer1 to the "receipt" queue with amount "1", so exactly one job comes out; more copies would leave extra jobs the listener never reads. The transaction list has to be cleared first, because it is shared state and other tests may have left entries in it. Then I add one bank entry of 30m with out_trade_no BANK0001 and check that the order number, "30.00" and "BANK0001" all print.

The pay-type round trip is a separate risk. The pages store GetPay_Type(name) and reports show GetPayType(code). For applepay, jingdong and bank the names must come back as "ApplePay", "京东钱包" and "银行卡". The refund branch table is indexed by this code and currently has 15 entries. I'll widen it to 25 so that newer codes, probably including these, don't index past its end. The new slots stay null for now, since those refunds have no branch yet.

The transaction-record test should also set pay_status with GetPay_Status("alipay") and check that "1" is stored, so the column is actually saved. The member test gains two checks. After an offline login, GlovalVariable.vip_card must equal the card. After MemberLogout("{}") it must be null, so a later sale can't be charged to the previous member. Part of the fix is filling BuyVipInfo's card, name and mobile from the local row when the login is served offline. I still need to confirm that the logout path really clears vip_card.

Other changes in the same area don't affect these tests. The WeChat page can now send ordering, querying and closing to the platform when Wxpay_services is set, and the route URL lookup now goes through RouteOperator. I'll keep that in mind in case any shared state leaks between tests.